The play scene only has Takane as a heroine, and she has just two schedule states, asleep and a generic "normal". Asami and Mio do not exist in the hosted scene, and no heroine has her housework, shower, toilet or mission patterns. Because of this, the daily schedule cannot place anyone in the house's rooms the way the game does. I want all three heroines built with their full set of bodies and patterns. Each should start asleep, and each time slot should move her to the room her pattern names, where the player can find her.

Today BuildHeroines creates only a Takane object under Canvas/Characters with a bubble and two bodies, SleepTakaneBody and NormalTakaneBody. HeroinePattern pairs each body with a TakanePattern_Home_TakaneRoom component, whatever the body is. These are registered as Takane_Sleep and Normal in her CharacterPatterns dictionary and copied into the manager, and her initial pattern is Takane_Sleep. So the schedule has one real pattern class, no room information on it, and nothing for Asami or Mio. The manager's room lookup also maps Takane's sector types onto SpotID.Takane_Sleep with bare sector numbers, so the "room" she goes to is not a room of the home at all.

The fix is to build each heroine the same way. I'll use a generic Heroine<T> helper that makes the object, its canvas, point image, sprite renderer and bubble, and registers it in manager._characters. A Bodies helper adds her seven bodies: normal, housework, shower, sleep, toilet, cannot-interact and one mission body. Each body gets her CharacterID and her bubble, and all of them start hidden. The normal body becomes character._body. Each body also gets a "Figure" label carrying her ID, so the textual look shows who stands where. A Pattern<T> helper adds one pattern class, points it at the body it shows, sets _setSectorType to the room the schedule should find it in, and registers it in both dictionaries. Patterns share bodies, which matches how the game reuses, for example, the housework body for vacuuming and dusting.

The sector type is the key new piece. CharacterManager.SetSectorRandomDatas rolls a room, and the schedule then needs a pattern tagged with that room. So the home patterns get SelfRoom, LivingRoom, Kitchen or SecondFloor, and the sleep pattern gets NoShow. Bathroom, shower, toilet and mission patterns keep None, since the roll never names them. I'd rather write the room next to each registration than derive it from the class name. That keeps the mapping visible and lets a cleaning pattern and a plain one share a room.

For the IDs I'll strip "Pattern" from the class name and parse the rest as a CharacterPatternID. Takane's sleep and own-room patterns are the exceptions: they keep the existing Takane_Sleep and Normal IDs so saved data and existing references still resolve. Enum.Parse throws if a name is missing, so I need to check that the enum has an entry for every class listed. Pattern writes into character.CharacterPatterns by indexer, so I also need to confirm that Character initialises that dictionary itself.

Other code has to follow. The initial CharacterDTO should take _initCharacterPatternId instead of always Takane_Sleep. GetSpotAndSector needs Home rooms for all three, and Mio's own room and night place should be MioHome. SetCharacterPattern should hide only her own bodies, because hiding every pattern's body would blank the other heroines now that there are several. RollSectorType should take the character and only roll rooms where she still has an unused pattern today. Otherwise the schedule could pick a room where she has nothing left.

A test should start play and go home. It should find Asami's figure at Home/AsamiRoom/In/Asami/SleepBody, and find Mio and Takane on their sleep bodies. Then, over several slots, each heroine's current pattern must not be NoShow, and when her spot is Home, her figure must stand in that room under the body her pattern shows.